When creating a new document, a failure while writing positions currently crashes the app. One example is a document-name suffix parameter that is not a valid date format. Instead, the error message should appear as a toast, the new-document form should stay open, and no document should be written. A bad setting or failed write should be reported, not bring down the app.

Right now the catch block in the method around line 317 shows a toast with the exception's message and then throws a new Exception with the same text. The user sees the toast, but the rethrow takes the app down. I also see that WritePositionsAndOpenDoc runs on the background task started by WritePositionsTask, yet it calls OpenNewDocumentToAddPositions directly. That call opens the scan screen, so it is UI work being done off the UI thread.

My fix has three parts. I drop the rethrow so the form stays open. I move the OpenNewDocumentToAddPositions call into RunOnUiThread. In the async caller, I wrap the await of WritePositionsTask in a try/catch that shows the toast. The result defaults to 0, and execution still reaches progressDialog.Dismiss, so the spinner never hangs. I also update the doc comment.

A test should set a suffix like _yyyy' and add a document. It should assert that ActivityDokumentAdd is still shown, the "Cannot find a matching quote character" toast appears, no error is reported, and DocTable1 has zero rows.